When a command is forwarded to an already running instance, the remote service logs success and failure through its own per-instance logging route. Elsewhere the program logs through one shared entry point. These entries should go the same way, so remote-command messages land under the OpticsPro category like the rest.

Today, RemoteServiceBase writes its two messages with this.Log().OpticsPro(). This is the extension hung on the service instance. One is an Info after remoteAction succeeds and one is a Warn carrying the exception when sending fails. Newer code, such as the cached image base, calls the static Log.Helper followed by a category accessor. I want this class to do the same, so I switch both calls to Log.Helper.OpticsPro(). The message text, the baseUri argument, the log levels and the exception passed to Warn all stay exactly as they are. The catch for EndpointNotFoundException still logs nothing, and it should stay quiet because that is the normal "no instance running" case.

The file already refers to Helpers by its short name. With the usings at the top, that name could probably resolve to more than one namespace. To keep it unambiguous, I add an alias inside the namespace that points Helpers at LandeZa.OpticsPro.DopCommon.WCF.Helpers. I still need to check that every existing use of Helpers in this file means the WCF helpers. A test should pin three things. The info line is emitted with the baseUri when a command is delivered. A warning with the exception is emitted when a non-endpoint error occurs. Nothing is logged when no endpoint is found.